The Ebx class files in Sdk.Ebx do not agree on how they name attributes. Some write them fully qualified with the global:: prefix or with Sdk., and others write bare names like Hash, IsTransient, DisplayName and Category. This makes the classes harder to read and to diff. The attribute references should use the plain short names throughout, as the other attributes in these files already do.

In MovieGroupEntry the class-level Hash and the IsTransient, DisplayName and Category attributes on __Id are written with global::, and so are the Hash attributes on Movie and ParameterValues. Their neighbours EbxClassMeta, Guid, EbxFieldMeta and FieldIndex are already written bare in the same file, and they compile. The prefixes therefore add nothing and only make the file look unlike its siblings. I am removing the prefixes and keeping every argument, hash value and the order of the attributes as they are, so the metadata does not change. The hash values in particular have to stay exactly the same.

I am not adding a using alias or a new attribute type, because the bare names already resolve in this namespace. The same cleanup is needed in the other classes that use global:: or Sdk. qualifiers, including GetCustomAttribute<EbxClassMetaAttribute> inside GetId. For DisplayName and Category I still need to check that the bare name resolves to the intended attribute and not to a System.ComponentModel one pulled in by a using. A test should read the attributes back through reflection and confirm that the hashes, field indexes and the Annotations category are unchanged.